When the searchable combo box is loaded again while a search is active (for example after being moved between visual trees or tab pages), it loses the full, unfiltered item list. It keeps only the filtered results, so clearing the search no longer brings back every item. On reload, the full list should be kept while a search is in progress.

Right now SearchableComboBox_Loaded finds the editable text box, hooks TextChanged, and then always sets both _originalItems and _searchItems to the current ItemsSource. Loaded can fire more than once for the same control, for instance when it is re-parented or its tab is revisited. If a search is active at that point, ItemsSource probably holds the filtered list, so the full list in _originalItems is overwritten with the subset. After that, every later filter works only on that subset.

I'll keep the capture but guard it. It runs on the first load, when _originalItems is still null, or when SearchText is empty, because then ItemsSource should be the full list. A list assigned after Loaded is still only picked up as the full list on a later Loaded, and I'll say so in the doc comment. I also need to check whether reloading adds a second TextChanged handler. A test should load the control, type a filter, raise Loaded again, clear the text, and check that every original item comes back.